The Summary page's maintenance row layout is available only inside the page's list. Other views, such as a standalone control that shows one maintenance summary, need the same row layout. Without access to it they would have to duplicate the name, count/average and last-done display.

SummaryPage builds its per-row layout in a private static CreateSummaryItemTemplate, which returns a DataTemplate whose views bind Name, Display, HasLastLogDate and LastLogDate on the BindingContext. Because the method is private, the only consumer is the page's own list. I want a small ContentView that builds its Content from this same template and sets that content's BindingContext when its MaintenanceItem property changes. Widening the method to internal keeps one definition of the row layout, and this is simpler than copying the template into the new control. The class also carries a XamlFilePath attribute naming Pages/SummaryPage.xaml, and I'm dropping it as part of this cleanup.

The new view calls CreateContent directly and casts the result to View. That holds only as long as the template's factory returns a View rather than a ViewCell, so this still needs a look. A test should create the control, assign an ItemSummary, and check that the row shows its Name and Display.